The JalreMex home fragment no longer builds against the current loyalty manager API. Its call that checks for pending reviews uses a named argument the manager no longer recognises, and its call that fetches news for the carousel does not match the current GetCMS signature. The file also still imports several namespaces it does not use. The fragment should compile again and behave as before: it should flag pending reviews from roughly the last seven days and fill the news carousel when it is enabled.

Right now the fragment's background task asks LoyaltyManager.GetTransactionsWithItemsDetails for transactions from DateTime.Now.AddDays(-7) onward, passing the date as startCreationDate. It then checks whether any of them CanRate() and falls back to false on null. When the highlight layout is hidden and ShowNewsCarousel is on, it loads news via GetCMS() with no arguments. The API seems to have moved under this code. The date parameter is probably named minDate now, and GetCMS probably takes a leading argument. Other call sites are being updated to match, such as GetTransactionsHistory's storeID/statusID/count, UsersExist's hash/pinSize and the AlertDialogMessage button parameter names. So this is a sync with a changed API, not new behaviour.

I'm keeping the named-argument style and only renaming startCreationDate to minDate, because that keeps the seven-day window plain to read. For GetCMS I'm passing 1. I'm inferring what that argument means, so I still need to check its definition and confirm 1 is the right value for the home carousel. I'm also dropping the unused usings, such as Activity, DeviceCapsule, Information, Menu, More and Rewards. I'll do that only after I confirm nothing in the file still refers to types from those namespaces.

The null handling stays as it is. The ?.Any(...) ?? false guard on the reviews and the ?.ToList() on the news keep their current fallbacks. A test should cover three things. A transaction from the last seven days that CanRate() must set hasPendingReviews. One older than seven days must not. With ShowNewsCarousel on and no highlights, the news list must come from GetCMS(1).